In Pan's touch-to-shoot code, the computed touch angle is stored in a one-letter variable, `n`. This makes the conversion and the limit check hard to follow. The variable should get a clear, descriptive name so the code reads easily, and behaviour must stay exactly the same.

The shoot path in Pan takes the touch offset `t`, runs Mathf.Atan2(t.y, t.x), converts radians to degrees, and folds negative values into 0..360 by adding 360. It then fires only when the result lies strictly between downLimit and upLimit. That value feeds the iTween rotation of `waipan` (offset by comAngle) and the local Euler Z of `gou` before Forward() runs and isShoot is set. All of this passes through a variable called `n`, which tells a reader nothing. Pan2 and Pan3 repeat the same computation with `n` and `temp`, so I'm renaming all of them to `angle` at the same time to keep the copies consistent.

I'm not pulling the conversion into a shared helper. This is a pure rename, and keeping the arithmetic inline makes the change plainly behaviour-neutral. The exclusive comparisons, the +360 fold and the assignment order all stay as they are. There is no new logic to test. A check that a touch just inside and just outside each limit behaves the same as before would confirm nothing shifted.